Several methods in this BattleTech code use generic local names such as `item`, `item2` and `val`. Some of these hold quite different things: spawnable units, tag strings, objective results, unit results and a numeric context value. In the mech result loop, the name `item` is declared in two separate branches for different lists. This makes the code hard to read and review. I want each local renamed to say what it holds, with no change in behaviour. A small helper that interpolates a string and then reassigns it before returning should just return the interpolated result directly.

In these methods the local names say nothing about their contents. In the loop that refreshes `awaitingDependencies`, `item` is a `SpawnableUnit`. In the tag interpolation loop, `item` is a string read from `items[i]`, run through `Interpolate(...).ToString(false)`, lowercased and written back. In both objective result builders, `item` and `item2` are `MissionObjectiveResult` instances, one for success results and one for failure results. In the mech loop, `item` and `item2` are `UnitResult` values. On the enemy side they go to `OpponentUnitResults` and `destroyedOpponents`. On the local player side a second `item` goes to `PlayerUnitResults` and, if the mech is dead, also to `lostUnits`. In the contract tag comparison, `val` holds the float converted from `GameContext.GetObject(enumTag)`.

Nothing here is broken. The trouble is that a reader has to trace each declaration to learn what `item` means at that point. The mech loop is the worst case, because the same name stands for an opponent result in one branch and a player result in the other. Suffixes like `item2` suggest the two objects are related when they are really the success and failure outcomes.

I will pick names from each variable's role. `unit` for the spawnable, `tag` for the tag string, and `successResult` and `failureResult` in both objective builders so the two methods read alike. In the mech loop, `opponentResult`, `destroyedResult` and `playerResult`, and `contextValue` for the float. I am keeping the loops and branches exactly as they are: the backwards loop with `RemoveAt(i)`, the `IsFailed || IsInProgress` failure condition, and the separate pilot clones (`operatingPilot` versus `mech.GetPilot()`). I will not merge or restructure them, because that would mix a behaviour change into a naming change. Where one result object is added to two lists, I rename it in both places: `playerResult` must still be the same instance added to `PlayerUnitResults` and `lostUnits`.

The only change that is not a rename is in the interpolation helper. After the empty-string guard, it assigns `Interpolate(text).ToString(false)` back to `text` and then returns `text`. Returning the expression directly is equivalent, because `text` is not used afterwards. I considered doing the same in the tag loop. There, though, the value is lowercased before being stored, so the name `tag` still helps readability. I will leave that two-step form alone.

Edge cases are few because nothing is semantic. I need to check that no new name clashes with a field or an outer local in these scopes. C# would reject a local that shadows an enclosing local, and a field with the same name would only add confusion. I should also check that each renamed variable is not referenced later in its method under the old name. The renamed variables are all locals inside blocks, so nothing outside the file depends on them.

For testing, existing behaviour should stay exactly the same. A check should confirm that tag interpolation still produces lowercased, interpolated tags that replace the tag set. A dead player mech's result should land in both `PlayerUnitResults` and `lostUnits` as the same object. Success and failure objective results should still carry the right `SimGameEventResults`. The empty string and null paths of the interpolation helper should still return an empty string. A build that compiles cleanly is the main safeguard against a missed reference.